When I open a recorded drive cycle on the map, nothing is plotted: no track and no channels to choose from. I want the trip's route and each kept channel's values to appear, so recorded trips can be reviewed on the map.

The load path restores VisibleFeed, drops the records it no longer wants, syncs, and sets Folder. It never fills `collections`, and the map's element lists read from that. So an opened cycle has nothing to draw. I'll build the collections once Folder is set, and only when a cycle was given. A container loaded without a cycle has no track to show. The track itself goes in as a collection with recordIndex -1. That means GetSelectedElements, which returns every visible container as an IDataRecord, would now hand the track back as though it were a channel. I'll filter on recordIndex >= 0 so only real channels are returned.

Separately, the connection-change handler resets trip on disconnect but leaves `busy` as it was. A disconnect in the middle of a write could then leave recording stuck, so `busy` gets cleared whenever IsActive flips. A test should check three things. Loading a cycle gives the track first, then one entry per kept channel that has records. GetSelectedElements leaves out the track. And a reconnect after a disconnect mid-write records again.